In the update routine, the local variable that receives the app-data folder from CoreFileDT.MakePath is called appDataSet, which suggests a dataset rather than a folder path. It should get a name that says it holds a directory path, so the download-location logic reads correctly.

In the update check, once the remote update file's name is taken from UrlUpdate, the code asks CoreFileDT.MakePath for the AppDataRoot location into an out variable named appDataSet. When that call returns true, it combines the folder with the filename into LocalUpdateExe. The value is clearly a directory path, but "Set" hints at a collection or dataset, which is misleading when someone reads the download logic.

I will rename it to appDataPath at its declaration, in the out argument, and in the Path.Combine call. All three uses sit in the same small block, so nothing outside it has to change, and the rest of the branch, from reading UpdateMessage onward, stays as it is. This is a local rename only: the MakePath call, the true check and the combined path are unchanged, so behaviour is the same. A test that confirms LocalUpdateExe still resolves to the app-data folder plus the update filename is enough.